When a schedule interval runs past midnight into the next day, the serialized schedule should show its end as "24:00" (or "2400" in the old format). At a month or year boundary this fails. For example, a slot from 20:00 on the 31st to 00:00 on the 1st is written as ending at "00:00", which produces a wrong or invalid schedule for the device.

Right now, when building both the "HH:mm-HH:mm" string and the older "flag,HHmm,HHmm" string, the code checks for a midnight crossover with `item.Finish.Day > item.Start.Day`. `Day` is only the day of the month. If the finish falls on the 1st of the next month, it is smaller than the start's day, the test is false, and the finish is written as "00:00"/"0000" instead of "24:00"/"2400". Comparing `Finish.Date > Start.Date` compares whole calendar dates, so it handles month and year rollovers. Subtracting and checking a TimeSpan would also work, but it would change the meaning for intervals that end exactly at midnight on the same date. The date comparison keeps the current rule.

The same `.Day` pattern is in the ZenroRel formatter and probably in other serializers, so they need the same fix. Tests should cover intervals ending at midnight on Jan 31→Feb 1, Dec 31→Jan 1, and Feb 28/29→Mar 1, in both output formats, plus an ordinary same-day slot.